getImagePoints can hand another thread, such as pose estimation, a half-updated or stale set of marker image points. The tracking loop never updates that buffer under the lock readers take. Readers should always get a complete, current set of points for the marker id they ask for.

Today getImagePoints takes m_imagePointsLock and copies exactly ImageElements.MAX points out of the buffer for the requested id. Its own comment admits that nothing writes the buffer under that lock, so the lock protects nothing. A reader on another thread can see points from two different frames, or points never refreshed from m_recognizedImagePoints. The fix belongs in TrackingLoop, where the poseEstimate cache is updated for each recognized marker. Inside that foreach, I store point.Value into m_markerImagePointsBuffer[point.Key] while holding the same lock, and I correct the comment to say so.

I keep the lock short, around the single store, rather than wrapping the whole update loop. That way the UpdateImagePoints calls don't block readers. I still need to check whether any other code writes this buffer without the lock. I also need to check whether the stored array is later changed in place by the tracker, because the buffer holds a reference to it rather than a copy. A test should track a rendered frame and then check that getImagePoints returns the projected positions for the marker's id.